Startup and login crash in two situations. The first is when the tbftp table has no ImageServiceUrl column: the check that rewrites the old image service address reads that column anyway and throws. The second is when a user's FullCorpCode is shorter than two characters: the check for the "43" prefix throws. Both should be skipped quietly so users can still get in.

When settings are loaded, the code reads the first row of dttemp and compares the ImageServiceUrl value against the old image service address, so it can update tbftp to the new one. Some databases probably don't have that column. Reading dttemp.Rows[0]["ImageServiceUrl"] then throws before any comparison happens. The flag IsHaveColumn_ImageServiceUrl seems to exist for exactly this, but I still need to confirm it is set from the table schema before this point. Putting it first in the condition means the lookup is skipped when the column is missing. Moving the check inside a try block would also hide unrelated errors, so I won't do that.

In the user-info loop, Substring(0, 2) on FullCorpCode throws when the code is empty or only one character long. StartsWith("43", StringComparison.Ordinal) returns false in those cases and keeps the same result for longer codes, so Iszhcorp stays unset for short codes. Tests should cover three things: a tbftp table without the column, an empty or one-character FullCorpCode, and a "43…" code that still sets Iszhcorp to 1.